After a player claims an online reward from the main page's button, the button keeps showing the step that was just claimed instead of moving on to the next one, because the new progress from the server never reaches it. The claim should advance the button to the next step's reward, and the claimed step's reward (an AP potion for the first step) should appear in the player's items. A UI test should cover the claim end to end, not only the request it sends.

Right now ClaimOnlineReward reads the online_bonus_record array from the answer and, for each record, builds a new OnlineEventStatus and stores it in statuses under its event_id. The main page's button holds on to the status object of its event, so swapping a fresh object into the dictionary leaves the button with the old one: completedStep, startTime and nextStart never change for it, and it keeps showing the claimed step. I want to update the existing objects in place instead. So I move the constructor's parsing into a public Set method that the constructor calls, and the claim handler fetches the status through GetOnlineRewardEventStatuByEventId and calls Set on it. Re-pointing the button at the new object would also work, but any other holder of the status would go stale the same way; updating in place keeps one object per event.

The doc comment should also say that the answer carries the step's reward. Whether the item list in the answer is already added to playerInfo.itemDict, or needs handling too, still needs a look.

The existing test only checks that event_id 51 and step 1 are sent. I'll extend it to check that the status the manager held before the click now has completedStep 1, that the button's RewardIcon shows asset 4101001, and that item 9001002 ends at 4. The test waits longer so the next step's window can open. Because these objects are shared game state for the other tests, the test saves startTime, nextStart and the potion entry first and restores them, with completedStep back to 0, in a finally block.